After the serial connection to the Trio controller is closed, the output queue timer can come back on. If a queue-draining tick is still running during the close, it re-enables the timer when it finishes. The timer then keeps firing against a closed port. Closing should leave the output timer off, and a running drain must not restart it.

Today the output queue handler turns _outputQtimer off while it drains, so a slow ActiveX or serial call cannot overlap the next tick. At the end it sets the timer back to enabled unconditionally. The close path removes the DataReceived handler, closes _AsyncPort, and then disables _outputQtimer without any lock. It already disables _inputQtimer under lock(_AsyncPort), so that a running input tick cannot turn that timer back on. The output side lacks this guard. A drain in progress during close finishes and re-enables the timer after close has switched it off.

I'll mirror the input-queue approach. At the end of the drain, under lock(_AsyncPort), the handler sets the timer's enabled state to _AsyncPort.IsOpen rather than true. Close disables both timers inside one lock block. Whichever side takes the lock second wins. If close wins, IsOpen is false, so the drain leaves the timer off. A lock alone at the drain would not be enough, because the drain would still write true; it needs the IsOpen check. The comment on the drain should mention the open-port condition. A test should close the port while a drain is blocked and confirm the timer stays disabled afterwards.